The option type values "number", "date", "string" and "roles" are typed out as bare string literals in several places: the shared DbContext option lookup and the AppOption setters and getters. One typo silently breaks type detection. These values should have one authoritative definition that every reader and writer relies on.

In SharedDbContext, when an option's VAL_TYPE is probably unset, the code infers it. If VAL_NUMBER is set, the type is "number". Otherwise, if VAL_DATE is set, it is "date". Otherwise it is "string". It then saves and returns the number as text for number options, or VAL_STRING for all others. AppOption writes and compares the same literals, including "roles". Nothing ties these spellings together. I could put constants locally in each class, but that still leaves two sources that can drift. I will use one shared DbOptionTypes holder with Number, Date, String and Roles and reference it everywhere. Folder STATUS_ID values are getting the same treatment through an enum in related code.

The stored values must not change. Existing rows already hold these exact strings, so each constant has to equal its old literal character for character. Behaviour should stay the same. The return logic, the null-propagating checks and the null handling in the AppOption setters keep their current form. A test should check that each type constant equals its literal. It should also check that inferring the type of a number-only option yields "number" and returns the number's text.